The xlsx portfolio test only checks that an earthquake regulatory workbook is detected and converted into the import database. It never checks what validation reports for that converted data, in either the individual or the collective (layers) case. The test should also run the regulatory earthquake validation on the converted file and pin down its outcome. That way a change in how fields, warnings, errors or dynamic columns come out of an xlsx upload gets caught.

Right now the theory builds the workbook sheets and runs detection. It asserts the file type, portfolio type, line (SISMO), the layers flag and the counts of items, general data and layers, and then it stops. The converted SQLite data is never put through ValidaAccessRegulatoriaSismo, so nothing covers the path a real upload takes next. I'll extend the same test and rename it to say it also validates. Writing a separate test would mean building the workbook and running detection all over again.

I'll build the validator with NullLogger and the detected TypeImportDB, call ValidaFile on the sqlite path, and read the List<FieldValidator> from RawData. The fixture has known defects, so the result must not succeed. The second item's empty CLASE_SISMO must come back as a WARNING on Registro 2 and not as an error. The extra columns must show up as the dynamic fields COLOR and 2024, in that order. The only errors differ by case. With layers, the sole error is on Coaseguro. Without layers, the sole error is INM_LIMITE_MAXIMO on record 2. I'll compare the exact sequence of errors, not just check that they are there, so a new spurious error also fails the test. I still need to confirm that the fixture data really produces exactly these results, and that CamposDinamicos is public on the validator.